Several local variable names in the sales code describe something other than what they hold, which makes the pricing, tax, membership and invoice logic hard to review. A DateTime is called "text", a discount amount is called an effective price, counts of past uses carry primary-key names, an auto table is called a client, a tax amount is called a price, and a tax sum is called an exchange rate. There are also casts and ToString calls that do nothing. Please make the names match their contents and drop the no-op conversions, with no change to any result, ticket or invoice.

Reading this file, the names mislead more than the logic does. In the birthday check, todayText holds DateTime.Today, not text. In the special-discount routine, precioEfectivo is computed, capped at the list price and written to row["DescuentoEspecial"], so it is the special discount and not a price. Next to it, ScuentoTotalPorcentaje is just the line's DescuentoPorcentaje. When the sale closes, a DataTable named _Cliente is loaded from the auto table and gets its fkCategoria updated. In the membership check, MembresiaPkDepartamento and MembresiaPkServicio hold count(*) results, meaning how many times the membership has been used in the department and how many times in total since FechaContrato. These are not keys.

The tax code has the same problem. In the ticket, iva1 is the subtotal with tax removed and ivaFinal is the tax-inclusive total that is printed and passed to CalcularPuntosGenerados. In CalcularPrecioVenta, precioVenta is read from PrecioLista. In RestarIVA, totaldecimal is the tax rate. In SacarIVA, ConIVA is the tax amount. In the two subtotal loops, precioVenta holds what SacarIVA returns, which is a line's tax. In the comprobante totals, tipocambio holds each Importe, and the first loop calls its tax items concepto. I plan to rename these to hoy, descuentoEspecial, descuentoPorcentaje, _auto, usosDepartamento, usosTotales, subtotalSinIva, totalConIva, precioLista, tasaIva, importeIva, ivaLinea and importe, and to name the loop variable impuesto where it walks ImpuestosTrasladados. These are local renames only, so nothing outside each method has to change.

I am keeping porcIVA1 as it is. It is reused to hold the tax amount, and a comment already explains that. Changing it would mean reworking the arithmetic, and I want this to be a pure rename. I am also leaving every query, condition and formula textually identical, including the order of operations in the special-discount subtraction and the 100 returned by the membership branches.

Some casts and conversions do nothing. Convert.ToDateTime already returns a DateTime. Bitmap is already an Image for Graphics.FromImage. Guid.NewGuid().ToString().ToString() converts twice. CodigoAbrirCajonDinero and TipoPago probably already are strings, so calling ToString on them is a no-op. _departamento.SinCategoria probably is already a plain bool. The compiler should confirm those last three: if any of them is actually nullable or an object, removing the conversion will fail to build, and I will keep that one. The _listado temporary in the view query can simply be returned directly.

The edge cases are about keeping behavior, not about new input. A misspelled rename inside the membership branches would swap which count each branch compares against. I need to check that the fkDepartamento-null/fkServicio-null branch still uses the total count and the fkDepartamento-set branch still uses the department count. The ticket has to keep passing the tax-inclusive total to the points calculation. In the comprobante totals the shared importe variable is reset between the two loops, and that reset must stay.

Tests should pin down the outputs, which must not move. The ticket example in the existing comment is one case: a cash subtotal of 116 at Iva 16 gives a base of 100.00, tax of 16.00 and a total of 116.00. RestarIVA and SacarIVA outputs for a sample price are another. CalcularPrecioVenta should be tested clamping a negative result to 0. DescuentoEspecial should be tested for being capped at PrecioLista. The membership percentage should be tested when the department and total usage counts sit just below and at Repeticiones. If these match before and after, the cleanup is sound.